On the history edit page, clicking update always shows "✅ Historial actualizado." in green, even when no record matches the ID entered. Users are told the change was saved when nothing was saved. The page should warn when no historial with that ID exists.

Right now the handler runs the UPDATE with cmd.ExecuteNonQuery() and throws away the return value. After the using block it always sets lblMensaje to the green success text. If the WHERE clause matches nothing, SQL Server doesn't raise an error, so the catch never runs and the user still sees success. ExecuteNonQuery already returns the affected-row count, so I only need to capture it in filasAfectadas and branch on it. When it is greater than zero the message stays as before. When it is zero, the label reads "No se encontró ningún historial con ese ID." in OrangeRed.

I'm moving the label assignment inside the using block so it sits next to the count. I'm writing the emoji in the warning as ⚠ plus the \uFE0F escape. The same pattern is going into the other edit pages. A test should pin two cases: an existing ID gives green success, and a nonexistent ID gives the orange warning without an exception.